Two curves on adjacent corners of a track can overlap when both want more of the straight between them than it has. For example, bends wanting 30 m and 10 m of a 20 m straight should get 15 m and 5 m, so the arcs meet exactly. Track geometry must stay continuous.

In TrackGeometry, the fillet loop walks the inner vertices in order. It caps each setback at that corner's share of its neighbouring segments, with the split decided by Share on the two curves' demands. The loop writes the cap back into desired[i]. When it reaches corner i+1, it reads desired[i] as the neighbour's demand, but that value has already been shrunk. So the later corner probably computes a larger share than the earlier one was left with, and the two setbacks add up to more than the segment. The arcs overlap. I want both sides of a segment split using the same original demands. So I clone desired into a want array before the loop and pass want to Share. The capping still writes into desired. I keep the end-segment rule as it is: a curve may use all of an end segment.

For the test, I use a polyline that bends 90° at the origin, climbs 20 m, then turns toward (-60, 100), with a radius of 30. That should make the first corner want 30 m and the second want 10 m. I pull out the arc pieces and assert that the first arc's End and the second arc's Start coincide to six decimal places.